The inquiry view's layout configuration, and a column setup in another view, still qualify their field names through the `NiceView` nested under `Inquiry`. The project now expects those fields to be referenced through the inquiry view's own nice-view type, and the old qualification gets in the way of that. These references need to resolve against the correct type so the code stays consistent and compiles cleanly. The field names the forms and grids see must not change: same fields, same order, same additional data fields.

Right now this view builds its layout from compile-time names. `NewFormFields` is a list of `FieldConfiguration.Auto` entries, one per field, from `MetaDataGroupID` through `TrackingData`. `NewFormAdditionalDataFields` returns `InquiryID`, the literal "ParentView" and `SystemClassID`. The getter above them starts from those additional data fields and appends the audit and title fields (`Created`, `CreatedBy`, `Modified`, `ModifiedBy`, `MetaDataGroupTitle`, `InquiryForTitle` and the rest up to `SuperTermTitle`), adding each one only if it is not already in the list. Every name except the literal "ParentView" is written as `nameof(Inquiry.NiceView.X)`.

The problem is the qualifier, not the names. These views should take their members from the nice-view type under `InquiryView`. `Inquiry.NiceView` is the wrong anchor for them, and probably no longer the intended one. I don't want to keep pointing at one type while the view describes another, because the compiler can only check each `nameof` against the type it names. So I'm retargeting every reference to `InquiryView.NiceView`. Before I finish I still need to check that each member used here (`InquiryID`, `SystemClassID`, `TrackingData`, `UseExistingAdmissionTitle` and the others) exists on that type under the same name, since a missing one is a compile error.

I considered two other options. One is to replace the `nameof` calls with string literals so the qualifier doesn't matter. That gives up the compile-time check, and the doc comment on `NewFormAdditionalDataFields` already warns that the one literal, "ParentView", will not follow a rename. I don't want more of that. The other is a using alias that maps the old name to the new type. That would keep the edit small but hide which type the view really depends on. Writing out `InquiryView.NiceView` everywhere is more verbose, but it reads plainly and the compiler checks it.

Runtime behavior should not change. `nameof` yields only the final identifier, so `nameof(InquiryView.NiceView.Created)` and `nameof(Inquiry.NiceView.Created)` both produce "Created". The `Contains` guards, the order of the appended fields and the new-form field order all stay as they are. The comment about twelve appended fields still holds because the appended set is unchanged. "ParentView" stays a literal; I'm not touching it, and the caveat in its comment still applies. The one risk is a member whose name differs between the two types. `nameof` would then either fail to compile or, if the type has a differently named member and I pick that one, quietly emit a different string. I need to compare names one by one, not just rely on a successful build.

Other code uses the same pattern. Another view's `ColumnSetup` refers to `Inquiry.NiceView.InquiryTitle` next to `InquiryJoin.Full` members, and that needs the same retargeting so the two views agree. It's probably worth searching the solution for any other `Inquiry.NiceView` references in view configuration and deciding about each one, so no mixed usage is left behind.

A test should pin down the resulting strings, not the types. It should assert that `NewFormFields` gives the expected field names in the current order, and that `NewFormAdditionalDataFields` is exactly InquiryID, ParentView, SystemClassID. The combined getter should return fifteen distinct entries: those three first, then the twelve appended ones in order. For the other view, the column keys should still include "InquiryTitle" with width 200. If those snapshots match before and after the change, the retargeting has not changed what the forms and grids receive.